The nested partial class inside BRepOperation that holds the shared state for fillet-stripe construction is named `qn`. That name says nothing about its role, and the class is split across many files and referenced by many helper classes. Reading or debugging the fillet code means keeping in your head what `qn` stands for. Give the class a descriptive name everywhere it is declared or used, with no change in behaviour.

Today `qn` is a private sealed partial class nested in BRepOperation. It carries fillet state such as `radius`, `traceRoundEdges`, `filletStripes`, `rawFillets`, `tangentialIntersectionEdges` and `selectedVertexUseCount`. Its partial declarations sit in many files, covering edge selection, planar caps, corner patches and support transitions. Many small helper classes (`qs`, `rr` and others) hold a back-reference to it in fields such as `gdq`, `geg`, `geq`, `gfg`, `gfp` and `ggl`. Some sites also build instances directly with object initializers to rebuild truncated stripes. The opaque name is the whole problem, because nothing in it tells a reader this is the fillet-stripe state.

I'll rename the class to FilletStripesState. Every partial declaration has to change in the same step, or the compiler will treat the old and new names as two separate classes. The declarations don't all carry the same modifiers: most say `private sealed partial`, one says only `partial`. I'll keep whatever modifiers each one has and change only the name. After that I need to update every field type and every `new qn` construction.

I'm leaving the helper classes and their field names alone for now. Renaming them too would make this much larger and harder to review, and this step should be purely mechanical. The class is private, so no outside caller can break. The build succeeding is the main check, and a search for leftover references to `qn` should probably also come up empty. The existing fillet tests should pass unchanged, since behaviour must not move.